The work-order edit page has three problems. Loading a record leaves the data reader and connection open whenever something goes wrong. The validation step accepts a fee that isn't a number, so the save fails later instead of telling the user. The "related files" button breaks when the current page address contains its own query string. All three should behave properly.

Right now the load routine declares its ADOHelper and OleDbDataReader inside the try block. When a read throws, the catch only writes the message to Msg.Text, and nothing closes the reader or disposes the helper. I'll move both declarations above the try, set them to null, and add a finally that closes the reader when it is non-null and not already closed, then calls myado.DisposeD(). I'm not using a using block because DisposeD appears to be the helper's own cleanup method, and it probably isn't an IDisposable.Dispose. Whether the success path already cleans up somewhere needs a look, so the IsClosed check keeps a second close harmless.

In the validation method, the branch that hides DGValidate returns true without checking the fee. I'll run double.TryParse on Melvovex_TalbeTra_Money.Text there, and on failure set Msg.Text to "费用必须为数字" and return false. An empty field also fails the parse, which seems right for a required cost.

BtFile_Click appends Request.Url.AbsoluteUri raw, so its own "?" and "&" get mixed into fileup.aspx's parameters. Passing it through Server.UrlEncode fixes that. Tests should cover a non-numeric fee being rejected, a numeric one passing, and the url parameter round-tripping intact.